Mission checks currently carry their own comparison mode, but every mission except "no deaths" uses the default. Mission checks should be a plain threshold that passes once the value reaches the target. Stage one's "Do not die" optional mission should become "Shift at least once".

Right now `MissionCheck` has a `Comparison` enum and an `m_comparison` field that defaults to `GreaterOrEqual`. A `Compare` switch applies it after the parsed token result is converted to float. Non-convertible or string results already fail before the comparison is reached. The only check that sets anything other than the default is `S1_NoDeaths`, which uses `Equal` against 0. I am dropping the enum, the field and the switch, so `m_passed` becomes a direct `>= m_target` test. The existing guards against strings and non-`IConvertible` results stay as they are.

A "stays at zero" condition cannot be written as a threshold, so the no-deaths mission has to go. I am replacing it with a shift mission that checks `ShiftCount StagePersistent` against 1. I still need to confirm that StatsManager exposes that stat and that the `Mission_Shift` text resolves to "Shift at least once". Every other caller also needs updating: the `Check` helper in Scenes loses its comparison parameter, and the guard trigger check changes to match. The stage's optional mission list needs the new id as well.

The play-missions test should pin down four things:
- the new optional mission text is shown
- S1_Shift completes while S1_Guard does not
- the completion survives a restart
- `MissionManager S1_Shift` parses to 1